The invoice class of a PI package has no documentation, so it is unclear how its Data body relates to the stored XmlData and when XmlData must be refreshed. Describe both and the refresh rule, matching the packing list class, so editor code keeps them in sync.

Today PiInvoiceBriefInfo is a bare partial class. It serializes InvoiceData through a static XmlSerializer. Its Data property is backed by _Data, and its getter probably parses XmlData when _Data is still empty. UpdateXmlData starts by checking whether _Data is null. Nothing states this contract: XmlData is what gets stored and sent, and the editor must call UpdateXmlData after changing Data, or the XML goes stale. I want summaries on the class, on Data and on UpdateXmlData. They should say that Data is read from XmlData on first use and that UpdateXmlData does nothing when there is no Data. PiPackDocBriefInfo gets the same wording so the two document kinds read alike.

I also want to drop the partial modifier, since the class's description should sit in one place. Before that I still need to check that no other partial declaration of either class exists anywhere in the project. If one does, the build breaks. Behaviour should not change. A test should pin the round trip: set Data, call UpdateXmlData, then check that a fresh instance given that XmlData yields equal Data. It should also check that UpdateXmlData leaves XmlData untouched when Data is unset.